The POD DRS and POD download result classes in the data-access layer are empty partial classes. Calls such as USP_SEL_PODDrsMaster, USP_GET_PODDrs, USP_RPT_PODDrs, USP_SEL_PODDrsByCNoteNo, USP_SEL_MAX_PODDrsNo, USP_SEL_POD_Download and USP_SEL_POD_DownloadRequest return rows with no readable fields. Callers cannot get at DRS numbers, dates, totals, CNote numbers, POD file names or download progress. Each of these result types needs typed, nullable properties that match the columns its procedure returns, so that the POD DRS and POD download screens and reports can use the data.

Right now every result type that this repository's query methods return is an empty partial class, for example USP_SEL_PODDrsMaster_Result and USP_SEL_POD_DownloadRequest_Result. Query<T> can only map columns onto properties that exist, so every row comes back with no data. The other repositories in the namespace have the same gap, and I am filling them the same way: outward, out-for-delivery, direct delivery and RTO.

Several procedures return the same table shape, so I will model the tables once and let the results inherit from them. A PODDrsMaster base holds the DRS header columns and is shared by USP_SEL_PODDrsMaster_Result and USP_GET_PODDrs_Result. A PODDrsDetail base holds the per-CNote columns. USP_RPT_PODDrs_Result extends PODDrsDetail with DrsNo and DrsDate, and USP_SEL_PODDrsByCNoteNo_Result reuses that report shape. The booking-based results, USP_GET_BookingByClientID_Result and USP_SEL_POD_Download_Result, derive from BookingMaster, and the download result adds PODFileName. BookingMaster is probably declared elsewhere in the namespace, but I still need to confirm that it exists and has the booking columns. USP_SEL_MAX_PODDrsNo_Result gets a single MaxNo of type long?, matching the other MAX results. The download-request result gets DRId, PODDownloadFile, TotalRec, CurrRec and Status.

I am making every value-type property nullable, because procedures can return NULL and the mapper should not fail on it. Property names have to match the column names the procedures return. Matching is probably case-insensitive, but the names are worth checking against the procedures. The classes stay partial so existing extensions still compile. The inherited property names must not clash with any partial additions declared elsewhere. Tests should run each query against known data and check that fields like DrsNo, MaxNo, PODFileName and CurrRec are filled in, and that NULL columns come back as null and do not throw.